The contacts file name "Contacts.xml" and the default group name "default" are written out as literals in several places. The address book form and another form that loads contacts each repeat them. If anyone renames the file or the default group, some spots will be missed and the forms will disagree. Each name should come from one shared definition.

The address book form loads GlobalAddressBook by joining SmsPCoreConstLocal.ApplicationPath with the literal "Contacts.xml". It saves with the same literal. When the book is empty it adds a ContactGroup named "default". Another form loads the same file through AddressBookSelection and types the file name out again. Nothing ties these together, so they stay in step only by hand. I'll move the file name and the default group name into the shared SmsPCoreConst class and point every use at it. I keep ApplicationPath on SmsPCoreConstLocal, because the path is local to each install and the names are not. The group-name constant is spelled DefualtGroupName. That spelling is unclear, but callers must use it exactly as declared. The values have to match the old literals exactly. Otherwise existing Contacts.xml files and existing "default" groups stop being found. I should search the project for any other "Contacts.xml" or "default" group literal that still needs the same treatment. A test should confirm that loading and saving still use the same file, and that a fresh book still gets a single group with the same name as before.